In DlManApp, `reset`, `resetWithoutGui` and `setDbPath` each declare a local string at the top of the method. Each one is assigned once, used once on the next line, and then dropped. This makes the short methods harder to read than they need to be. I'd like them tidied so the value is passed straight to where it's used. Behaviour must stay exactly the same: same reset steps, same permission call, same import condition and path.

Right now `reset` and `resetWithoutGui` declare `admin_dir` at the top. After `ResetDlManApp(app_model)` runs, they fill it with `UTF8toS(AdminPathFromApp(app_model))` and hand it straight to `SetPermissionEveryoneFullControlRecursive(..., false)`. In `setDbPath`, `data_path` is declared up front and only assigned inside the branch that checks the file exists and its name equals "data.dp5". It is then passed once to `ImportDpb`. None of these variables is reused or inspected, so they add nothing except distance between where they are declared and where they are used.

I'll inline each expression into the call that consumes it. Order matters in the reset methods. The admin path is computed after `ResetDlManApp` today, so I'll keep it inside the permission call, which still runs after the reset. That way the path is still read from the reset model state. I'll keep the `file_name` local in `setDbPath`, because it feeds the condition, and moving it would only make the `if` harder to read. Neither the condition nor the ignore path changes, so a path that fails the check still imports nothing. The comments about granting everyone full control and about accepting only "data.dp5" stay where they are, because they still describe the code.

Nothing outside these three methods should need edits, since the locals are private to them. A quick test could check that `setDbPath` on an existing data.dp5 imports its directory and ignores a differently named file. It could also check that `resetWithoutGui` still applies permissions to the admin path after the reset.